Datei › Drucken is meant to print the current screen: copy the window into bmFormImage, go through page setup, print and preview, and send it to the printer. On our Mono setup the copied image does not reliably show what the window displays, so the printout is not the screen the user sees. The copy should capture the window's client area as it actually appears. The test machine's CUPS queue should produce a printout with real content, and this should be checkable automatically.

The BitBlt replacement in main ignores both device contexts. It renders the whole client area with DrawToBitmap into a temporary bmFenster, then draws the requested rectangle straight onto bmFormImage through Graphics.FromImage. Two things look wrong. DrawToBitmap depends on each control painting itself into the bitmap, and under Mono that probably yields little more than flat backgrounds. Also, the caller most likely holds an HDC from bmFormImage while calling BitBlt, since that is the usual GDI pattern. Writing to the bitmap behind that DC's back probably conflicts with it, or gets overwritten when the DC is released. I still need to look at the caller to confirm how hDestDC is obtained.

I will make the function honour hDestDC by drawing through Graphics.FromHdc. The pixels will come from the screen with CopyFromScreen instead of from hSrcDC, which has nothing behind it without gdi32. That is closer to what BitBlt of a window DC really does: it copies what is visible. The cost is that anything covering the window gets copied too, so the print has to be taken while the window is on top.

I map the source origin (xSrc, ySrc) to screen coordinates with PointToScreen. The source rectangle gets intersected with SystemInformation.VirtualScreen, because CopyFromScreen can't read beyond the screens. If the intersection is empty, I return 0, which matches BitBlt reporting failure. If only part of the window is on screen, the destination point shifts by the amount clipped off, so the visible part still lands where it belongs relative to (x, y).

The test should open Datei › Drucken, confirm the dialogs arrive in the order Page Setup, Print and then the preview, and sample 50 pixels along bmFormImage's diagonal, expecting more than 2 distinct colours. It should then wait up to 30 seconds for a new PDF in ~/PDF. For Mono's message box, DialogText needs to read the msgbox_text field to get the dialog's text.